Subscribing to and unsubscribing from the drag and clustering events on this Windows Forms feature layer collection is not reliable when several threads do it at once. A subscription or unsubscription can sometimes be silently lost: the call returns normally, but the handler is not actually attached, or not actually detached. This shows up as handlers that never fire or keep firing. I want every add and remove on these events to take effect exactly once, however the calls interleave, so callers can rely on their subscriptions without extra locking of their own.

Each event accessor here, for DragStart, Drag, DragEnd, ClusteringBegin and ClusteringEnd, uses the usual lock-free pattern. It reads the backing field into `previous` and builds `updated` with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` on the field (`dragStartHandler8`, `dragHandler6`, `dragEndHandler5`, `clusteringBeginHandler5`, `clusteringEndHandler5`; the numeric suffixes are unclear to me). The loop repeats while `current != previous`. The intent is to retry whenever another thread changed the field between the read and the exchange.

The flaw is in that loop condition. Both operands are typed as `EventHandler<T>`, so `!=` binds to the delegate inequality operator, and that operator compares by value. Two delegate instances count as equal when their invocation lists match, meaning the same targets and methods in the same order. `CompareExchange` succeeds only when the field still holds the exact same instance as `previous`. So the loop asks "are they equal?" while the exchange succeeded only on "are they the same object?". These can disagree. Suppose another thread adds a handler and then removes it, or two threads build the same combination. The field can then hold a new instance whose invocation list matches `previous`. `CompareExchange` fails and returns that instance, delegate equality says it matches `previous`, and the loop exits even though `updated` was never stored. The add or remove simply disappears. It is also wasted work, because value equality walks the invocation lists when a pointer check is all that is needed.

The fix is to make the loop condition test reference identity, the same test `CompareExchange` applies. Casting both sides to `object` before comparing does that: `(object)current != (object)previous` uses reference inequality. I prefer this to `ReferenceEquals`. It keeps the accessors' existing shape, it is a pure reference check, and it is cheap. Replacing the whole pattern with a `lock` or with field-like events would also work. That would be a larger change in behaviour and style, though, and the lock-free loop is correct once the condition is right.

For edge cases, null is fine. The comment on the ClusteringBegin remove accessor notes that the field goes back to null once every handler is removed. Reference comparison with null behaves as expected in both directions, so an empty field still exits the loop correctly when the exchange succeeds. Removing a handler that was never added yields an `updated` equal in content to `previous`. The exchange then either succeeds or retries on a genuine concurrent change, which is what we want. Nothing about how the events are raised changes, so any raiser still has to null-check.

All ten accessors in this file need the same treatment: add and remove for each of the five events. The same hand-written accessor pattern probably appears in other classes in the project, for example other feature layer collections or the non-WinForms variants. Those still need a look so they get the identical condition and stay consistent.

A test should first pin down that single-threaded behaviour is unchanged. Adding a handler makes it fire on raise, removing it stops it, and removing the last handler leaves the event with no subscribers. A second test should stress concurrency. Many threads repeatedly add and remove distinct handlers, and some add and remove equal ones, such as the same static method. At the end, the number of subscribed handlers should match the net adds minus removes. A race test cannot prove the absence of the bug, but it should fail intermittently against value-equality comparison and never against reference comparison.